The level-unlock code and the endless level set in GameController are hard to read. Variables like b2, lvs and lp say nothing about what they hold, and the endless set's size, 23456789, is typed out three times, so changing it in one place but not the others would break the set. Please make this code clearer and keep the size consistent, without changing gameplay.

When a level's count is reached, the unlock code copies DataSave.levels into a local called b2, flags the next slot, and also flags slot 11 after stage 5, then writes the array back. I'm renaming b2 to unlocked, because that is what the array tracks. Only the name changes here; the indices, the conditions and the write back to DataSave.levels stay as they are. The endless set is built from lvs and lp, which I'm calling endless and randomLevel, since every slot after the first points to one shared RandomLevel instance.

The more useful fix is the repeated 23456789. It sizes the array, bounds the fill loop and is passed as the LevelSet count. I'll keep the literal only in the allocation and use endless.Length in the other two places, so the loop bound and the count always match the array. That works with the long loop counter, because Length is an int and widens to long. I'm not adding a named constant, because Length already gives one source of truth. I'm also dropping the extra outer parentheses around the cast in the block code, which doesn't change anything. A test should check that levelsets[11] still holds a FirstLevel at index 0 and the same RandomLevel instance in every later slot, and that its count equals the array length.